The doctor form misbehaves in several ordinary situations. Saving a new doctor can be refused even though both consultation hours were chosen, because the check seems to depend on text still being highlighted in the hour boxes. Editing a doctor who has no picture throws an unhandled exception instead of showing a message. Deleting when the list is empty is not handled cleanly. After cancelling a new record on an empty table, Düzenle and Sil stay clickable with nothing to act on. Each case should end in a clear message or a disabled button, never a crash.

In frmDoktor, Kaydet goes on only if both csBaslangicComboBoxEdit and csBitisComboBoxEdit have non-empty SelectedText. That is the highlighted part of the editor text, so it is empty once the user moves to another box, even with an hour chosen. The parameters that follow call SelectedItem.ToString(), so the check should ask whether SelectedItem is null. barBtnDuzenle_ItemClick builds its parameters with no guard other than a positive ID. With no picture loaded, resimPictureEdit.Image is null, and reading its Size throws before the UPDATE runs. I plan to wrap the handler in a try and report the failure through the message box, as I expect Sil already does, so the user sees a message starting with "Hata:".

The test helper Doldur assigns EditValue straight to both hour boxes. That never reproduces the focus change a real user makes, so it cannot catch a check that depends on highlighted text. I'll route each hour through a small helper that first focuses its own box and then sets the value. Focusing the second box then takes the focus from the first, as it does for a person, and the save path is tested under real conditions.

For Düzenle, the fixture's first doctor has no picture. The test changes adTextEdit to "Veli", clicks Düzenle, and expects exactly one message starting with "Hata:". It then reads tblDoktor back and expects the first row's ad to still be "Ali", so a failed update writes nothing.

In the required-field test, which starts from an empty tblDoktor, I'll add two checks first. Sil on the empty table answers Yes to the confirmation and OK to the next message, and that second message must start with "Hata:". Then YeniKayit followed by İptal must leave barBtnSil and barBtnDuzenle disabled, because cancelling leaves no row to act on. The laboratory form gets the same İptal check in its own test, and the prescription form's test checks that İptal on an empty list leaves barBtnSil disabled, so all three forms stay consistent.